The main window's designer half can't stand on its own. Its setup routine creates and wires every control, but the class has no readable field for most of them. The code around it reaches the server grid and the settings tab control through short, unclear names. The "Файл" menu item is also named File, which hides the framework's file class inside the form. I want every control declared under the name the designer already gives it, and the File menu item renamed. Then the form's other source files can use plain control names and ordinary file calls.

InitializeComponent builds the whole main window. It creates the server grid ServerListBox and its columns, the SLCM and RadminTableContextMenu context menus, the MainMenu with its items, the status strip labels, the settings tab control tabServerSettings with its four pages, and the many NumericUpDown, CheckBox and Label controls on those pages. It even passes this.components to the MainMenu constructor. But the class does not declare components or these controls as fields under these names. The add-server code still calls p.Rows.Add and dd.SelectTab(0), so the grid and tab control are reachable only through names that say nothing about what they are. I want one set of fields whose names match what InitializeComponent assigns. Then the form's code, which is being split across several partial files, can say ServerListBox and tabServerSettings directly.

The second problem is the top-level menu item called File. The new partial files import System.IO, and the form works with config files on disk. Inside the Main class, a member named File shadows System.IO.File, so any File.Exists or File.ReadAllLines written there would bind to the MenuItem and fail to compile. I could fully qualify every call to the framework class instead. That burden would fall on every future line of file handling and would be easy to forget. Renaming the menu item to Menu_File fixes it once. It also matches the neighbouring Menu_New, Menu_Save, Menu_Sep1 and Menu_Exit. The rename touches the creation, the MainMenu.MenuItems.AddRange call, and the Index, MenuItems and Text assignments. The visible text stays "Файл" and the index stays 0, so the user sees no difference.

I'll put the declarations at the end of the designer partial, after InitializeComponent, where the designer itself keeps them. That way a later regeneration by the forms designer lines up with what is there. I'll use the fully qualified System.Windows.Forms types as the designer emits them. MenuItem, ContextMenu and TabControl stay unqualified because they already appear that way in the setup code. The field types must match exactly what InitializeComponent constructs. For example, ServerListBox is a DataGridView, RadminTable_Status is a DataGridViewCheckBoxColumn, ViewLogLinkLabel and ControllerOptionsBtn are LinkLabels, and PriorityCBox and GameModeCBox are ComboBoxes. A mismatch there is a compile error, not a runtime surprise, which is useful.

The main edge case is duplication. If any of these fields, or components, is still declared in another partial of Main under the same name, the build fails with a duplicate member. I still need to check the other partials and drop any overlapping declarations. Every remaining use of the old short names also has to move to the readable ones. I already know of p and dd in the add-server and RowsAdded handlers, and there are probably more spread through the other files that change alongside this one.

Beyond the renames, the add-server path needs its own care. Each new row has to get its CServer entry at the same time as the other per-server lists, so the lists stay parallel to the grid rows. ServerConfigs also needs a fresh copy of NullArrayList for each row instead of a shared reference. Otherwise editing one server's config would silently change every new server's config.

For testing, the first bar is that the project builds with no duplicate-member or unresolved-name errors. A call to File inside Main must resolve to System.IO.File. Then I'll open the form and confirm that the menu bar shows "Файл" with New, Save, a separator and Exit in that order. Adding a server should append a "New server" row with "N/A" and "Остановлен", select that row, and switch tabServerSettings to its first page. Adding two servers and changing one's settings should leave the other's config untouched.